When a user picks a printer in the printer select dialog, the choice does not reliably come back on the next print. The saved preference ignores the printer type, so choices for different printer types probably overwrite each other. The saved choice should be the one later printing looks up, per printer type.

Right now this dialog builds the preference key inline. It puts the logged-in user id in twice, then the computer name when UseComputerNamePreferences is on or an empty string when it is off. It then saves the answer through SaveUserPreference under "Printer". The printer type is never part of the key. Two other ShowPrinterSelectDialog copies, in the Search view model and the main view models, do the same thing with string.Format. They pass the type as a fourth argument, but the format has only three placeholders, so it is dropped. Every printer type therefore shares one slot. That slot probably differs from whatever Main.GetPrinterName builds when it reads the preference back.

I could add a fourth placeholder in each copy. That would still leave three hand-built keys that can drift away from the reader. Instead I want a Main.SavePrinterName(type, answer) that builds the key the same way GetPrinterName reads it, and I will call it from all three dialogs. An empty answer still means cancel, so nothing is saved then. The computer-name setting now has to be handled inside the helper. A test should check three things. A saved name must come back from GetPrinterName for the same type, with the computer-name setting both on and off. Two types must not overwrite each other. A cancel must save nothing.